The game scene that the host builds is missing several UI systems: colors, sharing, the Q&A panel, the guide and language selection. Tests that load this scene cannot exercise those features or the code that reacts to them. The assembled scene should include them, as the real game's scene does.

Right now the scene setup creates the camera, a canvas, UIEvents, the map and death menu, MessageManager and ClassicalGame, and then the menus, level intro and timers. The colors, share, Q&A, guide and language pieces are never built. Anything that looks them up at runtime, or that tests want to drive, finds nothing. I'm adding a helper for each, in the same style as AddMenus and AddLevelIntro, so each group's wiring stays self-contained and doesn't bloat the main method.

Order matters. Colors go right after the canvas is created and before UIEvents. Other UI built later probably reads color settings, so that has to exist first. Share, QA, guide and language go after ClassicalGame and before AddMenus, since the menus probably reference them. I still need to check that each helper's component exists in the project and that its serialized fields line up.

The QA reporting fix elsewhere suggests tests should answer a question and pin down that the answered id, not the next question's id, is reported.